A periodic refresh can start while a data step (like saving a category or updating media) is still waiting for its server answer. Both share the status flags, so the step's answer can be misread and tests become flaky. A refresh should wait for any step under way, and tests should hand actions over only when the data manager is idle.

In this media test I queue DataManager actions directly with AddAction, saving the new "Jardin" category and then updating the media's category. Right now Update starts a refresh once mRefreshCompleted holds and the timer has elapsed. It does not check whether a step is still waiting for its answer. A slow step and a refresh then share the same status and error flags. The answer of the step can be read under the refresh's status, or the refresh can trample it. Before the action is even queued, a refresh may already be running.

The data manager needs an idle check that covers both conditions: no refresh runs, and the step is completed or the status sits at REFRESH_IS_DONE. Both the Update gate and UpdateUserState_Coroutine should use it. In the tests, I swap AddAction for an EditorHarness helper that waits for idle and then queues, the way panels do behind their waiting popup. A sync test with a slow insert trigger on category should pin this down: the save lands after more than TimeToRefresh has passed. Other tests that call AddAction directly still need a look.